On the page that shows and edits a saved quotation request, a database problem while saving the edited detail, or while looking up the company's phone number for WhatsApp, goes unhandled instead of being reported to the user. Either button should show the error in an alert and leave the page usable. Also, the back button opens a fresh copy of the quotation list instead of returning to the list the user came from, so pages pile up. Going back should return to that previous page.

Right now bteditar opens a MySqlConnection, runs its update and shows "Guardado OK" through MostrarMensajeTemporal, with nothing around it to catch a failure. If the server is unreachable or the statement fails, the exception goes straight out of the event handler. btwhatsapp has the same gap. It reads emprestelefono from the faempresa row with id 1, calls Read without checking the result, then calls GetString(0). So a connection failure or a missing row throws with no handling. regresa pushes a new ListadoCotizacion onto the navigation stack every time.

For both handlers I'll wrap the whole body in a try and catch Exception, passing ex.Message to MostrarMensaje. That matches how the neighbouring creation page already handles its save. In btwhatsapp I'll move the message building and Chat.Open inside the try as well. That way a failed lookup never opens WhatsApp with a stale or empty numeroTelefono. I'm leaving the unchecked Read in place. With no row, GetString still throws, but the catch now shows the error, and I'll update the comment to say so. Checking Read explicitly would be a separate change in behaviour. Saving still has no confirmation step, and I'll reword the summary of bteditar to say that errors now end up in an alert.

For regresa I'll use Navigation.PopAsync instead of pushing. This page is probably reached by pushing it from the quotation list, so popping lands on the existing list instead of stacking a duplicate. The creation page gets the same treatment for its own back button. I should check that every path into this page is a push from ListadoCotizacion, because otherwise popping could land somewhere else.

A test should set Funciones.connectionString to an unreachable server after the page has loaded. Tapping the edit button should then raise an alert whose text contains "Unable to connect", and after dismissing it, tapping WhatsApp should raise the same alert and open no link. The alert is probably titled "Cotizacion" through MostrarMensaje, and that needs confirming. After dismissing again, tapping back should leave the current page as a ListadoCotizacion. The existing happy path should stay covered: the detail saves and WhatsApp opens a wa.me link.